The General page in the settings window is built without the general settings view model, both when the user opens it and when the UI language changes. It should show and edit the same general settings data as the rest of the window, including after a language switch.

In the settings window, two places build the General page: the UICultureChanged handler and the navigation branch that matches the "Button_Text_General" resource string. Both call the parameterless GeneralSettings constructor, and the comment there even notes that the page is built without the general view model. So the page never gets the gsvm instance the window holds. It probably ends up with its own context or none at all, which means edits there do not reach the shared settings, and a language switch throws away whatever the user was looking at.

I pass gsvm into both constructions so the page is rebuilt in the new language on the same view model. This has to go hand in hand with a GeneralSettings constructor that accepts the view model, and I still need to check that this constructor sets the DataContext. I also need to confirm that CreateSettings does not replace gsvm before it is used. A test should open General, change a value, switch culture, and check that the value is still there on the same view model.